When a log file is given on the command line as logfile=<path>, the stored path comes out all in lower case. Paths with upper-case letters should be kept as typed. This matters on case-sensitive file systems, where the log would otherwise go to a different file than the one asked for.

Today the argument handling matches on argLower, the lower-cased form of each argument. In the logfile branch it also splits argLower on '=' and stores element 1 in cl_logFile. The comment even says the stored path ends up lower case. Matching the key case-insensitively is fine. Taking the value from the lowered string is the bug.

I'll keep the StartsWith("logfile") test on argLower so the key stays case-insensitive. I'll split the original arg instead and compare logFileArray[0].ToLower().Trim() to "logfile". The check for exactly two parts stays, so a path containing '=' is still rejected, and a blank value is still refused. The value is still trimmed.

Other options parsed from argLower may have the same problem and probably need a look too. A test should pass a mixed-case path such as LogFile=C:\Logs\MyRun.LOG and assert that cl_logFile keeps its original case exactly, after trimming.